On Mono, when a user types a pressure such as 25 psi into a ramp table cell for a column in ramped-pressure mode, the grid stores the entry without converting it to raw units, so the method ends up with the wrong pressure. Typed entries in unit-managed grid cells should be kept in the unit the user typed them in, as they already are on .NET.

QuantityProvider hooks CellFormatting and CellParsing on every managed DataGridView, and QDGCellParsing converts the typed text from display units into raw units. Mono's DataGridView never raises CellParsing, so the handler never runs. The text "25" is then stored as if it were already in raw units and the pressure is wrong. I can't fix Mono's grid, so I'll get the same conversion from events Mono does raise. In CellValidating the cell is still in edit mode and still holds its old value, and FormattedValue carries the text the user typed. I'll build a DataGridViewCellParsingEventArgs from that text and the cell's InheritedStyle, run the existing QDGCellParsing on it, and keep the result if ParsingApplied is set. In CellEndEdit, once the grid has written its own value, I'll overwrite that cell's Value with the parsed one.

The stored result has to match the row and column that ended the edit, and it has to be cleared every time. That way a validation that isn't in edit mode, or an entry that fails to parse, can't leak into another cell. To pin this down, the test puts a column in PressureRampLinear mode and types 25 into the second cell of the first ramp row. It then extracts the method and checks that Pressure.InitialValue equals GCFixture.Psi(25) and that the editor still reports valid. I'll probably also want to check that this doesn't convert twice on .NET, where CellParsing no longer gets subscribed.